The helper code in Module1 is hard to read and review. Simple null checks and boolean tests are routed through throwaway locals such as flag and flag2. Several methods wrap logic in checked blocks that contain no arithmetic. The validation-rule GUIDs are held in variables named text, text2 and text3. Disposals and dialog calls carry casts that add nothing. The goal is to tidy these methods so their intent is obvious at a glance, with no change in behaviour. Command disposal, alert dialogs, piping-validation rule registration and equipment command dispatch must all work exactly as they do now.

Many small methods in this file follow the same verbose pattern. The equipment helpers (modifyEquipmentUI, convertEquipment, convertEquipmentCLI, equipmentAttach, equipmentDetach, createModifyEquipmentCLI, createEquipmentCLI, modifyEquipmentCLI) each store `UIWrapper.equipmentUICommands != null` in a bool and then test it. Two of them also store the result of a selection call in a second bool and nest it inside a checked block. acppInitPipingValidationRules does the same with eight flags and names the three rule GUIDs text, text2 and text3, plus text4 for the group GUID. None of the checked blocks contain arithmetic, so they have no effect on behaviour and only add nesting. Why the code takes this form is unclear, but nothing depends on it.

My plan is to inline every condition straight into its if. I will drop the checked wrappers and give the GUID locals meaningful names: disconnectedGuid, propertyMismatchGuid, placeholderGuid and groupGuid. Inlining is behaviour-preserving here. Each flag is computed right before it is used, and nothing between computing it and testing it has side effects. The order of evaluation stays the same: initialize first, then the null check, then the selection call. In the rule-group setup I have to keep the order in which GUIDs are added to RuleGuids exactly as it is now: disconnected, then placeholder, then property mismatch. The order of the Rules.Add and EnabledRuleGuids.Add calls also stays the same.

The disposal blocks currently cast plantInsertACPCmd, plantEditACPCmd and plantRouteFromACPCmd to IDisposable before calling Dispose. Calling Dispose directly is cleaner, but it only compiles if those command types expose a public Dispose. If one of them implements IDisposable explicitly, the cast is required. I still need to look at those types, or let the compiler tell me. If one fails to build, I keep the cast for that one rather than changing its disposal path.

The three alert wrappers pass `(Control)null` to the TaskDialogs methods. That cast is the only reason the file imports System.Windows.Forms, so dropping it lets the using go as well. The risk is overload resolution. If ShowCannotDetermineAutorouteAlertDialog, ShowLineLockedAlertDialog or ShowDestinationLineLockedAlertDialog has another overload whose single parameter is a reference type, a bare null could become ambiguous or bind to the other overload. I need to check those signatures. If there is any overload, the typed null has to stay and so does the using. I also need to confirm nothing else in this file relies on a Windows Forms type once the import is gone. Since Module1 is partial, the other parts of the class have their own usings and are unaffected.

I considered going further and folding the repeated "initialize, then check equipmentUICommands" sequence into a shared helper. I decided against it. That would change the shape of eight public-facing entry points for little gain, and the aim is a readable, obviously equivalent rewrite, not a restructure. Keeping each method's body recognisable also makes the change easy to review line by line against current behaviour.

For verification, a build is the first real test, since it catches both the Dispose accessibility question and any null-overload ambiguity. Beyond that, a test should confirm a few things. acppInitPipingValidationRules registers each of the three rules and enables its GUID only when it is missing, and it does nothing when instance is null. The "Piping.Group.Guid" group is created once with the same name and description resources, 172 and 173, and the same rule-GUID order. For the equipment helpers, the test should check that the invoked command strings, such as eqModifyUI and eqConvertUI, fire only when the commands object exists and, where applicable, the selection returns true.